In the menu screens, the up and down controls do nothing: the highlight always sits on the last entry, the back option. The menu should still open on that entry, but the player must be able to move between items. Separately, each item's shadow should match its visible text.

In Update the menu already handles up and down, moving selectedIndex and wrapping it below zero to _menuItems.Length - 1. But afterwards it assigns selectedIndex = _menuItems.Length - 1 unconditionally. That runs every frame, so any move is undone before drawing. The assignment was only ever meant to set where the menu opens. I am moving it into the constructor, right after _menuItems is stored, because it needs the array length. A "first update" flag could do the same job, but it adds state the constructor makes unnecessary. An empty item array would leave the index at -1, so it is probably worth checking how callers build menus.

In Draw, the white shadow is drawn from _menuItems[i], while the main text uses passed. Whenever the two strings differ, the shadow no longer lines up with its text. Both calls should use passed.

A test should pin down three things: a new menu starts on the last item, one down or up press changes the selection, and the selection holds across later updates.